Inserting or updating a program node by name, relative to an anchor node, goes wrong when the anchor comes before an existing node of the same name. A duplicate gets inserted after the anchor instead of the existing node being replaced. Nodes should stay unique by name.

The search loop walks cProgramNodes and stops at the first node named either nodeName or InsNodeName. When the InsNodeName anchor appears first, it records nIndex1 and breaks. The later node already called nodeName is never reached, so nIndex stays unset. The code that follows then treats it as a new node and inserts it after the anchor, leaving two nodes with the same name.

The fix is to stop breaking on the anchor. The loop should only record nIndex1 and keep scanning, and stop only when it finds nodeName. I prefer this to splitting the work into two separate lookups because it keeps a single pass.

One behaviour changes as a side effect. If InsNodeName occurs more than once before any match, nIndex1 now ends up at the last occurrence, not the first. I should check whether duplicate anchor names can happen at all. If nodeName comes before the anchor, the loop still breaks early and nIndex1 is never set. The code after the loop probably ignores nIndex1 when nIndex is found, but that needs a look.

A test should place the anchor before an existing nodeName node. It should then assert that the node is replaced in place and that the node count does not change.